The start-up code in ValteTia.Startup.Core, and its WebSocket helper extensions, is harder to read than it needs to be. It has fully qualified type names where short ones would do, explicit casts on every event bus publish and comparison, and `== true` / `== false` checks on plain booleans. It also has cryptic locals like `constring`, `ps`, `catg`, `ccg`, `pgis` and `t`, temporaries that are returned straight away, and a stray semicolon on its own line. I want this cleaned up so the start-up flow is easy to follow, with exactly the same behaviour: same config errors, same command-line override, same close handling.

The start-up class reads config, resolves a start URI and registers catalogs for core, config and plugins. It then wires the WebSocket app-state service to a local event bus. The logic is fine; the noise is in how it is spelled. `OnStartup` builds `new ValteTia.Startup.Core.Logger.NLogger()` and declares `CommandFlag.Flag`. Every `_eventBus.OnNext` call casts its string to `AppLifeEventBusUri`, and so does the `"close://app"` comparison. Nothing here is broken. It just makes the real decisions harder to spot, such as StartUri being required even when the command line overrides it.

For the type names, I shorten to `NLogger` and `Flag`. Those short names must resolve through using directives, so I need to check which ones the file already has. If `ValteTia.Startup.Core.Logger` or whatever holds `Flag` is missing, I add it. I also check that no other `Flag` or `NLogger` type comes into scope and makes either name ambiguous.

The cast removals need the most care. Writing `_eventBus.OnNext("Close://App")` only compiles if `AppLifeEventBusUri` has an implicit conversion from string. `m == "close://app"` has to pick the same equality that the explicit cast picked. If the type defines `==` on two `AppLifeEventBusUri` values and an implicit conversion from string, overload resolution lands on that operator. If it is a reference type without its own `==`, then `m == "close://app"` could become a plain reference comparison against a string and silently never match. I need to look at the type's operators before dropping those casts. The case difference between "Close://App" and "close://app" is already there; this change leaves it as it is. Likewise, `isAppQuiting() == true` only simplifies to `isAppQuiting()` if the delegate returns plain `bool`. With `bool?` it would not compile, which at least fails loudly. In the WsService extensions, `a.flag == true` and `a.flag == false` become `a.flag` and `!a.flag`. That is exact, because the tuple's `flag` is `bool`.

In `GetConfigOrError`, `Settings[key]?.Value?.ToString()` calls `ToString` on a string, so it adds nothing. Reading `Settings[key]?.Value` keeps the same contract. A missing key or missing value gives null and throws `ConfigurationErrorsException(key)`. An empty string still passes, as the existing comment says. The rest is renaming and inlining. `ps` becomes `plugins`, `constring` becomes `value`, `pgis` becomes `group`, and the Replay stream `t` becomes `replies`. The catalogs for "Core" and "config" are passed straight to `UseCatalog`. `GetAbsPathByConfigKey` returns its `DirectoryCatalog` directly. The dangling semicolon joins the LINQ chain. The lazy `Select` into `DirectoryCatalog` stays lazy, and the plugin null check still returns early, so plugins stay optional. In the reply-waiting helper, `Connect` still runs before `execute(id)`, so a quick reply is still replayed.

I deliberately stop at names, casts and redundant expressions. I do not restructure the handler wiring or the order of `Connect` against the open and error subscriptions. The comment states that both handlers attach before `Connect` on purpose, and moving anything there risks losing an event.

Tests should pin the behaviour the refactor must not change. `GetConfigOrError` should throw for a missing key and return an empty string when the value is empty. A StartUri flag on the command line should replace the configured value, and a malformed command line should keep the configured one. Publishing "Close://App" should still trigger `quitApp` through the dispatcher subscription. That last one checks the implicit conversion and equality. A "Closing" scheme event should quit only when `isAppQuiting` returns true. A missing plugin root should register nothing and not throw.